The sign spawner's names describe the wrong things. The constants that control leaderboard paging are named after achievements, although they page through leaderboard scores. The window end in both sign-spawning methods has two unrelated names, `slowest` and `toUnit`, and neither says what it holds. The distance-marker sequence also borrows the score page size for one of its marker values, so the two are tied together by accident. I want the names to say what the values mean, with no change in behaviour, so the next person to tune paging or markers is not misled.

The spawner has two constants, `LOAD_ACHIEVEMENTS_COUNT_PACK` (100) and `QUERY_ACHIEVEMENTS_BETWEEN_SEC` (1f). They drive the leaderboard loop. The loop first waits in `QUERY_ACHIEVEMENTS_BETWEEN_SEC` steps until `GameCenter.Instance.isAuthenticated` is true. After that it throttles requests against `lastQueriedTime`, calls `GetLeaderboardsScore(loadedCount, LOAD_ACHIEVEMENTS_COUNT_PACK, ...)`, and advances `loadedCount` by the same amount. Nothing in that loop touches achievements; it is all scores. The neighbouring constants, `LOAD_MAX_SCORES` and `MAX_SCORES_CACHE_SIZE`, already use "scores". I'll rename the pair to `LOAD_SCORES_COUNT_PACK` and `QUERY_SCORES_BETWEEN_SEC` so they match and say what they are, and keep the values at 100 and 1f.

`SpawnSignsNames` and `SpawnSignsDistances` both compute `spawnFrom + SpawnZMin` as the far end of the spawn window. One calls it `slowest` and the other `toUnit`. In the names method it is the break threshold (`entry.value >= slowest`) and the value stored into `m_lastSpawnedZDistanceNames`. In the distances method it is the loop bound for the 10 m stepping and the value stored into `m_lastSpawnedZDistanceDist`. `spawnTo` names that end clearly and pairs with the `spawnFrom` parameter. I'll use it in both methods so they read the same way. The comparisons stay as they are: `>=` in the names method and `<` in the distance loop.

The subtler part is `SpawnSignDistancesEnum`. It yields 50 and then `LOAD_ACHIEVEMENTS_COUNT_PACK` before going into its loop. That second marker is a distance in metres, not a page size; it only happens to equal 100. If I rename the constant to say "scores", that use would read as plainly wrong. Worse, anyone who later tunes the page size would quietly move a distance sign. I'll write it as a literal 100 next to the literal 50 already there. That cuts the link without changing the sequence. I considered adding a separate distance constant, but the enumerator already uses plain numbers for its first marker, so a literal matches the local style.

A rename-only change has few edge cases, but two things need care. All the uses of the old constant names must be updated. `LOAD_ACHIEVEMENTS_COUNT_PACK` appears in the request call, in the `loadedCount` increment, and in the enumerator. `QUERY_ACHIEVEMENTS_BETWEEN_SEC` appears in the authentication wait, the throttle check, and the `+ 0.1f` wait. The constants are private, so nothing outside this class should reference them, though a quick project-wide search costs nothing. The rest of the loop, including the callback body and the `stop` check, stays as it is.

The same cleanup fits a few other places I'm touching alongside this. In `Platform`, `inverTargetPosition` becomes `frogLocalPosition`, since it is the frog's position in the platform's local space. In `Frog`, `t_z` becomes `lean`, `t_vel` becomes `targetEulerAngles` and `minDist` becomes `minLegY`. `timeToJump` becomes `timeToApex`, which matches the comment about the ballistic apex. The `prefabs` collection in `FindWoodObstacleForDivingUnder` becomes `activeWoods`. None of these changes any arithmetic.

Because no behaviour should change, a test should lock down what already happens. The distance-sign enumerator should still yield 50 and then 100 as its first two values. The leaderboard loop should still request 100 scores per call, advance `loadedCount` by 100, and space requests by at least one second. Signs with names should still stop at the first entry at or beyond `spawnFrom + SpawnZMin`. Both last-spawned fields should end up at that same value.